Starting a battle from the front end is written out three times in the test code: once in a private helper of the battle tests, again inline in the single-player AI emote test, and again at the top of the shared test base's battle-winning helper. The copies already wait on slightly different conditions. Every test should start a match the same way, with one wait condition kept in one place.

Today BattleTests has its own static PressBattle. It finds the FrontEndGameState, waits up to 10 for a BattleButton, invokes its onClick, then waits up to 30 for Instances.Get<IMatchTimer>() to be non-null, Timer.TimeElapsed > 0 and the menus to be idle. The AI emote test repeats those lines inline after setting AiMatchCount and the singlePlayer cheat. FrontEndTest.WinBattle does the same button press, but its wait is stricter: Hub == null, and the timer is resolved through Resolve<IInstanceProvider>() with a null-conditional. I am moving the press-and-wait steps into a protected PressBattle on FrontEndTest, which WinBattle will call before it types "win". BattleTests then drops its private copy and calls the inherited helper in both places.

I am removing the local copy rather than keeping it beside the base one, because it would hide the inherited method and keep the two wait conditions drifting apart. One thing to check: the battle tests will now use the base's condition. So they also wait for Hub to be gone, and they no longer touch Instances or Timer directly. That is probably harmless, but the tests that start a battle, the emote test included, should still reach a running, idle match within the limit.